When I switch between the two loaded molecules, some of each molecule's UI state is lost. A molecule shown in Ribbon mode comes back as Ball-and-Stick, or the Ribbon toggle stays on from the other molecule. An open all-dihedral tab comes back as the all-angle tab. The atom-distance measuring setting is restored on the toggle, but the display does not follow it. Picking a header or a missing-file row in the file dropdown snaps back to whichever molecule last set the value, not to the current one. Each molecule should restore exactly as I left it.

At present the per-molecule snapshot records the render style by checking the Ball-and-Stick, Space-Fill and Wire-Frame toggles in order and falling back to BallStick. Ribbon is never checked. The restore path sets those three toggles and leaves the Ribbon toggle alone, and the comments say so openly. A Ribbon molecule therefore comes back as Ball-and-Stick, and a Ribbon toggle that was on stays on. The fix is to give Ribbon the same treatment as the other styles. I check _toggleRibbonMode in GetCurrentRenderStyleSnapshot before the BallStick fallback. On restore I set its isOn from state.baseRenderStyle, and I refresh its visuals along with the other style toggles. The MoleculeRenderStyle enum probably already has a Ribbon member, since nothing else needs to change for it.

Ribbon also depends on whether the loaded file has a ribbon model. So on restore I set the toggle's interactable from FileIOReader.Instance.HasRibbonModel(). That way a molecule without a ribbon cannot be left with a usable Ribbon toggle inherited from the other molecule. The toggle can be null, so each use is guarded, as the existing ones are.

The sub-tab snapshot is a two-way choice: bond-order if that panel is active, otherwise all-angle. An open all-dihedral panel falls into the all-angle case. I add a middle branch that picks ToggleAllDihedralTab when _allDihedralDataPanel is active. Bond-order stays first, so the existing precedence does not change. I still need to check that the restore side already handles ToggleAllDihedralTab when it opens the sub-tab.

For measuring: while _isRestoringUIState is true, the per-toggle handlers are silent. Afterwards only the axis and measurement-tab notices are sent once. The distance toggle's isOn is restored, but observers never hear about it, so the distance display can disagree with the toggle. I send ToggleBondDistances with state.atomsDistance next to the axis notice, after the suppression flag is cleared. I should also make sure no other path sends this notice a second time.

The dropdown fallback uses a single _lastValidDropdownIndex field. Whichever molecule last picked a valid row overwrites it. Picking a header while the other molecule is active then snaps to a row that belongs to a different file list. I turn it into a two-entry array indexed by ActiveMoleculeIndex. It is read in the invalid-row branch and written after the check, next to the existing molState.fileDropdownUIIndex update. At initialisation both entries get initialUIIndex. This assumes there are only ever two molecules. If ActiveMoleculeIndex could go beyond 1, the array would fail on access, so that range still needs a look. A dictionary keyed like _moleculeUIStates would be more flexible, but the UI only offers two molecules, and a fixed array keeps it simple. Falling back to molState.fileDropdownUIIndex was another option. But it is only set after a valid pick and may not exist before the first snapshot, so a dedicated per-molecule memory is clearer.

Tests should cover several cases. A molecule saved in Ribbon mode should restore with only Ribbon on. A non-Ribbon molecule should restore with Ribbon off, and with Ribbon not interactable when there is no ribbon model. An open dihedral tab should survive a switch away and back. Observers should receive ToggleBondDistances with the restored value exactly once. Picking an invalid dropdown row on each molecule should return to that molecule's own last valid row.